Axes need to know which control modes each of their products supports, and the provider for third-party ("alien") motors cannot say this yet. It should give the supported control modes based on the motor's technology, so that axis-level control-mode selection also covers alien motors.

MotorControlModeProviderAlien implements IControlModeProviderForAxis. It holds a MotorTechnology, compares by it and can Clone itself, but it has no way to report supported control modes. The axis interface now requires GetSupportedControlModes returning IEnumerable<ControlMode>, so the class has to provide it. The rule I want is simple. A RotaryAsynchronous motor supports Servo, Vector and V_f. Every other technology supports only its default control mode, taken from MotorTechnology.GetDefaultControlMode(). I am not reading series data from the database here. Alien motors probably have no catalogue series, so the decision rests on technology alone.

I return a fresh List on each call so that callers can't modify some shared instance. ControlMode comes from Shared.Common.DomainModel.Commons.Enums, so that using has to be added. A test should check the three modes for asynchronous motors. It should also check that a synchronous motor gives exactly its default mode, and that a clone returns the same set.